The page tests that talk HTTP to the application served at 127.0.0.1:8080 block on every request by reading `.Result` from the HTTP client's tasks. That sync-over-async style goes against how xUnit expects I/O-bound tests to be written. It ties up a thread per pending request and can stall or deadlock the runner. When a request fails, the exception also comes back wrapped instead of surfacing directly. I want these tests to wait on the server asynchronously throughout, while checking exactly the same status codes, redirect targets, titles and page content as today.

Right now every test in PagesTests is synchronous. The shared helper `Client` builds an HttpClient with redirects turned off and a cookie container. When a user is given, it signs in by calling `GetAsync($"SignIn?usuario=...&empresa=...")` and reads `.Result` to assert a 302. Each test then does the same thing again on the request it actually cares about: `GetAsync(...).Result`, `GetStringAsync(...).Result`, `SendAsync(request).Result`, and `Content.ReadAsStringAsync().Result` or `ReadAsStreamAsync().Result`. So a thread is blocked for every round trip. Any failure from HttpClient arrives as an AggregateException rather than the real HttpRequestException, which makes the output harder to read when the server at 127.0.0.1:8080 isn't up or misbehaves.

xUnit handles `async Task` test methods natively, so there is no reason to block. The cause is simply that the helper returns a ready HttpClient, and getting one requires a network call. Everything downstream inherits that blocking.

I'll turn `Client` into `async Task<HttpClient>` and await the sign-in request before asserting `HttpStatusCode.Found`. I considered keeping `Client` synchronous and making only the test bodies async. That would leave a `.Result` sitting inside the helper that every signed-in test goes through, so it fixes only half the problem. Another option is a class fixture that signs in once, but the tests deliberately use separate users (ADMIN, MESERO, NADIE) and fresh cookie containers, so per-test clients should stay. The cost is the slightly awkward `await (await Client(user)).GetAsync(...)` form, which I accept to keep each test a one-liner.

Every test method then becomes `async Task`: PageLeadsToSignInWithoutSessionAndOpensWithIt, LandingPageFollowsUserLevel, UserWithoutRowSeesErrorView, ScreenOpensWithItsTitleLayoutViewAndValues and ProcesosPagesAreCompressedWhenAccepted. The file needs `using System.Threading.Tasks`. Theory data and `params string[] values` work the same on async methods, so the InlineData rows stay as they are. In the compression test the `foreach` over encodings keeps its shape, with the `SendAsync` and `ReadAsStreamAsync` calls inside the loop awaited. The decoded body is still read with a synchronous `StreamReader.ReadToEnd`. I leave that alone, because the stream is already in hand and the gzip/deflate wrappers read from buffered content. Switching it is optional.

A few edge cases need care. In the sign-in-redirect test, the client without a session must still not follow the redirect. `AllowAutoRedirect = false` stays, so `Headers.Location.OriginalString` is still "/SignIn". For UserWithoutRowSeesErrorView, awaiting `GetAsync` does not throw on a 500, because only `GetStringAsync` enforces success. That test must keep using `GetAsync` and then read the content. In the other direction, tests that use `GetStringAsync` will now throw HttpRequestException directly on a non-success status instead of an AggregateException, which is the clearer failure I want.

What the tests pin down doesn't change. Anonymous requests redirect to /SignIn. ADMIN lands on /Procesos/PuntoVenta and MESERO on /Reportes/Resumen. An unknown user gets a 500 with the Error title. Each screen renders its title, body class, view id and script values. Procesos pages honour gzip and deflate in Content-Encoding and decode to the Punto de Venta page. No other file needs to change.